The reading screen should load and refresh completely, without error messages, even when a job has parameters marked critical (category "C"). Today those parameters trigger chart-selection ticking logic carried over from the chart forms. That logic has no place on this screen and can break or cut short the grid fill.

While the grid fills, each parameter row runs a block meant for chart selection. While i_lclChartCount is below 4, it sets the "Charts" cell to True for category "C" rows. With no stored selection it takes the first such rows. Otherwise it takes rows whose index text occurs in s_lclRowNoSelected. That InStr test matches substrings, so row 1 matches a stored "12". The comment also says three parameters, but the bound allows four. The inner check for a non-empty s_lclRowNoSelected repeats the outer one. On this screen there is probably nothing for the user to select. If the grid has no "Charts" column, which I still need to confirm, set_CellValue raises an error and the handler stops the rest of the fill.

I could add delimiters to the InStr match or guard on the column's existence. The simpler fix is to drop the block from this loop, because this screen does not offer chart selection. Afterwards I need to check whether i_lclChartCount and s_lclRowNoSelected are still used, and whether anything reads "Charts". A test should seed two jobs with three parameters each and mark PC1 critical. After the timer tick, it should assert six rows, the expected cell values, and no messages.